The artboard tests depend on the order they run in. The helper that opens a document reuses whatever document is already showing. When none is showing, it takes the main menu's "Document" entry if there is one. Signing in reopens the last document, and an earlier test may have left products placed in it. The banner artboard test then fails its check that nothing is placed yet. Each test that needs a document should start from an empty one, however earlier tests left the session. That way the suite passes no matter how the tests are ordered.

Today `OpenADocument` returns at once when `Document(Clone)/Canvas/ChooseProductForPlace` is shown. It never looks at what the document holds. Otherwise it signs in, opens the main menu and scans the left panel's texts for a "Document" entry. If it finds one it clicks it, and only when there is none does it go through "All documents" and create a new document. `OpenTheBannersArtboard` asserts `Placed()` is empty before it even calls `OpenADocument`. Sign-in reopens the last document, so both the early return and the "Document" entry can hand back a document full of an earlier test's products.

I'll tighten the early return so it also requires `Placed().Count == 0`. An already-open, empty document is still reused, which keeps things cheap. In every other case I'll drop the "Document" entry branch and always create a new document through "All documents", the `CreateNewDocumentButton` and the options menu's Accept. Then I'll wait as now for the main menu to go and the form to become interactable, and let the forms settle for ten frames. I could clear the placed products by undoing them or deleting them, but that depends on how much history the earlier test left behind. A fresh document is simpler and cannot inherit anything.

In `OpenTheBannersArtboard` the empty-placement assertion moves after `OpenADocument`. Before the call it asserted on whatever happened to be loaded; after the call it checks the helper's promise. Other tests that the full order exposes also need fixes in their own files. Undo clicks should wait until Undo is interactable. The mailbox test should wait for earlier notifications to drain. A test here should pin down that, after a test leaves products placed, the banner test still opens with nothing placed.